In the session-type checklist control, the loop that marks items as checked uses a local variable called `value1`. The name says nothing and is easy to confuse with the `value` it is compared against. It should get a name that says what it holds, with no change in behaviour, so the check logic is easier to read.

The setter first sets every item in checkedListBoxControlSessionType. Items whose ItemToSessionType result is SessionType.None start checked and the rest start unchecked. It then walks the items again. For each item that does not map to None, it checks the item when all of that item's flag bits are set in `value`, tested as (value & x) == x. The item's type sits in a local called `value1`. Right next to `value`, that reads like a second copy of the incoming value rather than the type of the current item, so I'll rename it to `itemType`.

This is only a rename. The bitwise test, the None branch and the first pass that sets the initial state stay the same. The same kind of vague-name cleanup (obj, num, config1, modulePath1) is going in elsewhere at the same time. Nothing new needs testing, but it is still worth checking that the control compiles and that checking items for a combined flag value gives the same result as before.